The weapon select screen misbehaves in two ways. When the saved active gun is slot 6 or slot 0, the Next and Previous buttons are not set to match that slot at startup. Pressing Continue while the gun strip is still sliding can act on the wrong gun. The buttons should reflect the saved gun, and Continue should do nothing until the slide has finished.

Today NEXT and PREVIOUS toggle NextButton and PrevButton while the player moves, but the startup code that positions the strip for the saved ActiveGun never touches them. A player who returns with gun 6 selected can still see a Next button, and the same goes for Previous at slot 0. I'll set both buttons from PlayerPrefs ActiveGun at the end of that setup: Next shows only below 6 and Previous only above 0. CONTINUE picks the gun whose x lies strictly between -7 and 7. Mid-slide, two guns sit in that window, so a press can hit the wrong one. The `next` flag is already cleared on each move and set again by WaitAndActive, so returning early when it is false is the simplest guard and needs no new state.

In Update, the prevCounter == 0 branch runs even after a NEXT-driven slide, because NEXT leaves prevCounter at 0. That moves the strip twice in one frame. Turning it into an else-if fixes this. The tests should pin down two things. First, Next starts hidden at slot 6, and PREVIOUS from there brings weapon5 to the origin. Second, a CONTINUE pressed mid-slide is ignored, and only the ones after the wait act.